When the server starts with the Discord integration active, only the crash watcher gets set up. No status message is posted to Discord and no heartbeat keeps it current, so admins cannot see the server's state from Discord. Other code also has no way to ask whether the heartbeat or the crash notifier actually started, or what the heartbeat interval is.

Right now OnServerStart returns early when DiscordIntegrationCore.IsActive() is false. Otherwise it calls InitSentinel and then SpawnCrashNotifier, and that ordering has to stay because the watcher bails out while the sentinel path is unset. Nothing records the start time, the bot token or a target channel. I need all three for a status message: the start time for uptime, and BotTokenFile.Token plus a channel id. For the channel I prefer ServerManagerChannelId, then fall back to StatusChannelId and then ChatChannelId when the earlier one is null or empty, so existing configs keep working. The status post and its heartbeat loop run on a coroutine host through EnsureHost and PostStatusMessage. They should start only when both the token and the channel are non-empty. A missing token is a normal setup, so I skip quietly instead of failing.

So other code can report state, I'm exposing HeartbeatArmed and CrashNotifierArmed as read-only properties, plus IntervalSeconds as a pass-through of HeartbeatIntervalSeconds. CrashNotifierArmed should become true only after the watchdog process has spawned and its stdin has been closed, not when spawning is merely attempted. Tests should pin down the channel fallback order, that nothing is armed without a token or channel, and that a failed spawn leaves CrashNotifierArmed false. I still need to check what OnServerStop does with the status message.